Copying a UI_WMDataBundle from another bundle drops the window count, the button count and the per-button data. So a copied window message loses its buttons' names and values. The copy should carry all of these over, independent of the source.

The copy constructor of UI_WMDataBundle takes its fields from uiwmb, including npcAniID, Extensions and m_Uid. It never touches windowNum, buttonNum or buttonData, so those stay at their defaults in the copy. Any code that reads the copy's button list or counts probably shows a window with missing or empty buttons. The fix is to assign windowNum and buttonNum from the source.

For buttonData I build a new array of 10 buttonString and copy each entry's value and name one by one. Sharing the reference is the shortcut, but I avoid it because buttonString is probably a class. Then edits to one bundle's buttons would leak into the other. The fixed size of 10 assumes the source array is always allocated with at least 10 non-null entries. That needs a check wherever buttonData is created, because a null source array or a null element would throw here. A test should copy a bundle, change a button name in the source, and assert the copy keeps the old name while windowNum and buttonNum match.